When a two-point map element is moved to a new position, its two endpoints swap places, so the segment's direction flips with every move. The move should only shift the segment to be centred on the new point, keeping its orientation and which end is which.

The move logic takes latDif and lonDif as vertices[0] minus vertices[1], which is the vector from the second vertex to the first. It then puts vertices[0] at newPoint minus half that vector and vertices[1] at newPoint plus half. That mirrors the segment through its midpoint: the first vertex lands where the second should be. So every move reverses the direction, and two moves in a row restore it. That explains the flipping endpoints. Length and midpoint come out right, and this.Position is set to newPoint either way.

The fix is to swap the signs: vertices[0] gets newPoint plus half the difference and vertices[1] gets newPoint minus half. The offsets themselves stay as they are. A zero-length segment behaves the same before and after. A test should move the element and assert that vertices[0] minus vertices[1] keeps its sign and size in both latitude and longitude, and that the midpoint equals newPoint.